Writing firmware to a board through the boot loader is unreliable. If the board's answer arrives in more than one piece, the loader misreads it. If the board stops answering in the middle of a transfer, the loader does not fail with a timeout. It carries on as if every step succeeded. We want split answers to be read whole, and we want a silent board to produce a timeout and an error state at any point in the transfer.

In the wait loops, each pass through `res = serialPort.ReadExisting()` overwrites whatever was read before. So when the board's reply is split across reads, only the last fragment is kept, and the expected answer never matches. I'll change these to append, so fragments build up in `res` until the full reply is there. The loop's existing `count++ > trialOut` guard still limits how long we wait.

The protocol helpers already return false on timeout, but their results are ignored. In the page loop, `SendProtocol(0x77, "startUpdate")` is called without a check, and so are the update, write-buffer and endUpdate steps in the transfer. I'll check every one. If the page start fails, the page loop returns false. If the update/write/endUpdate chain fails, the code sets `isError` and throws the same TimeoutException the earlier wait path already throws, so callers handle a single failure type. Short-circuiting stops the chain at the first failed step. Tests should cover a board whose first answer comes in two pieces and still gets written, and a board that is stopped both before the transfer and partway through, which must end in a TimeoutException with `isError` set.